Welder RISO (L-N and PE) and PRCD measurement results are saved under their own welder-specific value types. The reports and the export look only for the standard ValueModel types, so these measurements are missing from printed reports and exported data. They should be stored so that both find them.

When saving measurements, the provider takes the value type id from item.getMeasurmentType() and falls back to -1 for ValueNaN. The -1 check guards against saving empty measurements. For the welder items RisoLNW, RisoPEW and PRCDTestResult, getMeasurmentType() probably returns welder-specific types such as RISO_LNW, RISO_PEW and P_RCD. Those are what end up in Value.Type, and the readers query for ValueRISOLNS, ValueRISOPES and ValueRCD instead. I could change what each welder class reports, but its own measurement type may be used elsewhere, such as in UI or device handling. So I override the stored id only at the point of persistence, keyed on the concrete item type. This override also applies when getMeasurmentType() returns ValueNaN.

Data already saved under the old ids still exists. To cover it, the dictionary that maps types to generic words should treat P_RCD as "RCD", RISO_LNW as "RISO LNS" and RISO_PEW as "RISO PES". The existing test that queries ValueDetails should look up ValueRISOPES rather than RISO_PEW. That test pins down the stored type and confirms the PEW details hold RISO keys, not RPE keys.